The detail page and the app-classify page each keep a boolean named isTomstoning. It is set true on Loaded, cleared on Unloaded, and used to decide whether the waiting popup may be opened or shut. The name suggests the app is being tombstoned, which is the opposite of what the flag means. Rename it in both pages so the name says the page is on screen, with no change in behaviour.

Right now the flag is true only between a page's Loaded and Unloaded events. openPop returns early when it is false. shutPop checks it inside a dispatcher BeginInvoke, so results that arrive late from download threads leave the popup alone once the page has unloaded. The name isTomstoning misleads anyone reading those guards: "if not tombstoning, return" reads backwards. The doc comment on shutPop also names the field, so it goes stale unless it is updated too. I'm choosing isShown because it matches the true-on-Loaded, false-on-Unloaded lifecycle exactly. I'm not reworking this into a check on pageLoaded, which the detail page already has. That would merge two flags, and pageLoaded is probably read elsewhere in the detail page, which I'd need to check first.

This is a pure rename, so every assignment and read has to be covered, including the one inside the BeginInvoke lambda. The comment text in shutPop changes as well. AppsClassify has its own copy of the same field with the same open and shut logic, so it gets the same rename to keep the two pages consistent. No test needs new assertions. The existing behaviour still has to hold: openPop does nothing after Unloaded, and a shutPop queued after Unloaded leaves popNumber and the popup untouched.